When the loading bar reaches 100, the version check fires again on every FixedUpdate instead of once. It also compares versions as plain strings, so an installed "1.9.0" is not recognised as older than "1.10.0". Users on outdated builds then miss the update notice or get repeated prompts and scene changes. The check should run exactly once and compare versions numerically.

Today the loading system works out a rounded percentage in FixedUpdate. Once it reaches 100, it logs the server version, compares StaticData.installedAppVersion with StaticData.appVersion, and then shows either the update notice or the scene change. The isOkToCheckBar flag is never cleared, so the whole block runs again on every later frame. The comparison is string.CompareTo, which goes character by character, so "1.10" sorts before "1.9". An installed 1.9.0 facing a server 1.10.0 is therefore treated as newer, and no notice appears.

I'll clear isOkToCheckBar as the very first step in the 100 branch, so that the branch runs once. For the comparison I'll parse both strings with System.Version and compare those, rather than writing my own split-and-compare. One edge case: Version throws on malformed strings, so the server value probably needs a look. The test should set the server to 1.10.0 and the installed version to 1.9.0, expect the update notice, and count the "Server Version" log lines to confirm the check ran exactly once.